In the skin selection canvas, each skin's price text sits loose under the canvas instead of grouped with its own container. Each skin's money text should live inside its own holder object, so prices can be positioned and toggled per skin.

Right now the scene setup parents redMoneyText, greenMoneyText, fenvodorMoneyText, royalMoneyText and moneyTxt directly under Skincan, next to the Blue, Red, Green, Royal and Black entries. Nothing groups a price with a wrapper, so there is no per-skin object to move or show and hide as a unit. I want one holder per priced skin: redmoney, greenmoney, royalmoney, and blackmoney, which wraps fenvodorMoneyText. That odd name is unclear, but it evidently belongs to the Black skin, so I keep the text name and name the holder after the colour.

Order matters with Into: I nest each text into its holder first, then put the holders under Skincan, which keeps the same style as the rest of this setup. moneyTxt stays a direct child of Skincan. Anything that looks these texts up by path, rather than by name, probably needs a check. A test should confirm each text's parent is its holder and each holder's parent is Skincan.